Our AI behaviour scripts talk to the animation component and to the iso object manager through a pile of differently named calls that do the same jobs. Starting a clip, checking which clip is playing, and looking up an iso object by id each have several spellings across the unit scripts. That makes the code hard to read and easy to get subtly wrong. I want every AI script, including the AIMan state coroutines, to use one consistent way for each of these jobs. The units should behave exactly as they do today: same clips, same waits, same failure on a missing base camp.

In the AIMan state coroutines, every animation change goes through m_Ani.ChangeState. That covers "stand", "idle", "social", "atk" and "run". The "does this clip already play" checks use m_Ani.IsCurrentState. Base camp and sibling lookups go through m_IsoObjectManager.FindObject. Neighbouring scripts use other names for the same work. AIRscWorker uses MoveDirection, SetAniMoveDir, PlayAnimation and GetIsoObjectByCampId. AIUnitOnWall uses PlayCallAni, IsPlayingAni, StopAllAni and FindIsoObjectFromID. Another AIMan part uses PlayAni and FindByObjectId. The codebase is being pulled onto one vocabulary: Play for starting a clip, with an optional direction; IsAnimName for the "already playing" test; StopAll; and GetIsoObject for id lookups. This file has to follow, or it will keep calling names that are meant to go away.

The cause is plain accumulated drift, not a logic bug, so the goal is a rename with no behavioural change. I'm mapping m_Ani.ChangeState to m_Ani.Play, IsCurrentState to IsAnimName, and FindObject to GetIsoObject. I'm not introducing a wrapper or keeping the old names as forwarding aliases. The other scripts are being moved to the same targets directly, so aliases would only preserve the clutter.

The main trap is the two kinds of ChangeState. m_Ani.ChangeState switches an animation. AIMan's own ChangeState(AIManStates.X), as in ChangeState(AIManStates.SearchEnemy), drives the unit's state machine. Only the m_Ani calls change. The state machine transitions, m_Ani.ResetState(), Agent.MoveDir assignments and the yields with their random wait ranges all stay as they are.

I still need to confirm that Play has the same semantics as the old ChangeState. In particular, I need to know whether it restarts a clip that is already running. The guarded spots handle this themselves: "social" and "atk" in the idle loop, and "run" in the fly and chase paths, only call Play when IsAnimName reports a different clip, and those guards stay. The unguarded calls matter more. They include the "stand" played on quick-sim moves and hero idles, and the "run" after ResetState before Agent.Run(). If Play rewinds where ChangeState did not, or the reverse, those calls could look different on screen. IsAnimName must also match on the same clip name that IsCurrentState did.

For the lookups, the base camp paths keep their structure. If m_BaseCamp is null, they fetch by m_ParentCampId, throw when the result is null, and otherwise cast m_AIO to AIBuilding. That only holds if GetIsoObject returns null on a miss instead of throwing or logging. I need to check that, and also that it takes the UInt64 ids used here: m_ParentCampId and the _siblingId masked from CombinedTargetId. The sibling path relies on a null result to mean "no sibling agent", so a different miss behaviour would change pathing silently. AIRscWorker passes campIds to the same method, so it has to cover both id kinds. Other callers of the old names in files I haven't touched yet need the same sweep before the old methods can be removed.

Tests should pin down that the idle and hero loops still play "stand", "idle", "social" and "atk" under the same random gates. They should check that a second "run" request while running does not restart the clip. A missing base camp should still throw. A missing sibling id should leave the sibling agent null so the path search runs on its own.